Plugin property type names are inconsistent across actions. The same kind of editor is spelled List, MultilineString or Memo in different places, and a single-choice dropdown is called PickOne, Select, Dropdown or Enum depending on the file. The property type vocabulary is being reduced to one canonical name per editor kind. This action's Sources, Fallback Sources and Package Save Mode properties should use the canonical names so they keep rendering and behaving the same.

Right now this action uses PlugInPropertyType.List for Sources and Fallback Sources. Both are string arrays entered one source per line, with a Size of 5 or 3, an Expandable flag and multi-line placeholder text. Package Save Mode uses PlugInPropertyType.PickOne with EnumPlugInPropertyValueOptionsGetter. Elsewhere, the multi-line string-array field in ForEachAction is moving to Memo. Single-choice fields that are currently Select, Dropdown or Enum are moving to Selection, and String is moving to Text. So I map List to Memo and PickOne to Selection here. I am not inventing a new list editor, because the multi-line memo already handles one-item-per-line arrays.

I leave every other attribute argument as it is: Size, Expandable, Group, Order, UseSmallInputBox, the options getter, descriptions and placeholders. The enum probably drops the old members, so any remaining use of List or PickOne anywhere else will stop compiling. I still need to check the rest of the plugins for those names. Any UI mapping that switches on the type also needs a look. A test should confirm that these properties report Memo and Selection. It should also confirm that saved values still round-trip, because DataMember is unchanged and serialization should not be affected.